The Dante channel status converters (light, short text and tooltip) pick RX or TX handling by testing the block type against the old HWPROC_DANTE_RX and HWPROC_DANTE_TX values. The View is moving to the ViewModel's block type families, where Dante blocks are DANTE_INPUT and DANTE_OUTPUT. These converters should recognise those members so that Dante ports keep showing the correct status.

In this converter, value[1] is cast to BLOCK_TYPE. If it equals HWPROC_DANTE_RX, value[2] is read as DANTE_RX_CHANNEL_STATUS. If it equals HWPROC_DANTE_TX, value[2] is read as DANTE_TX_CHANNEL_STATUS. The comment notes that value[2] is read only after the connection check. The ViewModel's BLOCK_TYPE enum already has DANTE_INPUT and DANTE_OUTPUT, and it is gaining the other families that the View's port controls tell apart. Once the binding supplies those values, the old HWPROC comparisons stop matching and Dante ports get no status at all.

I am only renaming the two comparisons. The switch bodies, the status casts and the connection handling stay as they are. I am not adding a mapping layer from the old values, because the new enum members already say input or output. The text and tooltip converters need the same rename, including their offline branches. Any binding that still passes HWPROC values probably needs a look too. A test should check that DANTE_INPUT selects the RX statuses, DANTE_OUTPUT selects the TX statuses, and any other block type selects neither.